Several built-in time formats produce the wrong output when applied to report values. Choosing "The minute" shows a month and day instead of a minute. Choosing "The second" shows a full sortable date-time. Choosing "The hour", in either the 12-hour or the 24-hour form, does not give a bare hour either. Each of these single-letter formats should show only the part it describes. The names users see in the format list should stay as they are.

The built-in date and time format list pairs a .NET format code with a display code and a description. For the single-letter entries, "h", "H", "m" and "s", the .NET code is just that one letter. The existing comment already says the problem: .NET reads a lone letter as a standard format string rather than a custom specifier. "m" becomes month/day and "s" becomes the sortable date-time. "h" and "H" are probably not valid standard specifiers, so they likely throw or fall through to something unexpected. The two-letter entries such as "hh", "mm", "ss" and "HH" are fine because .NET only treats single-character strings as standard formats.

The documented .NET fix is to put a '%' before the letter. That forces the letter to be read as a custom specifier, so I'll make the .NET codes "%h", "%H", "%m" and "%s". The display codes stay plain "h", "H", "m" and "s", so users still see the familiar Excel-style names. I'm not special-casing single letters at formatting time, because the entries already keep the .NET code and the display code separate. The fix belongs in the data. I'll rewrite the comment so it explains why the '%' is there instead of only listing the symptoms.

Anything that maps a user-entered or stored display code back to its .NET code should still resolve through this list, but I'll check any code that compares .NET codes directly. A test should format a fixed DateTime with each of the four entries and assert that the result is only the hour, minute or second. It should also assert that the display codes are unchanged.